The generated implementation wrappers in NetScriptFramework.SkyrimSE.Implementations refer to the framework's Main class by its short name inside their TypeInfos overrides. They need to reach it reliably so type-instance metadata lookups always resolve to NetScriptFramework.Main, even when a nearer type named Main is in scope.

Each wrapper's TypeInfos property calls Main.GameInfo.GetTypeInstanceInfos with a fixed index, such as 12455 in this class or 16052 and 7285 in others. The unqualified name Main is resolved through the enclosing namespaces and usings. That works only while nothing closer, such as a SkyrimSE type, nested member or using, is also called Main. If such a name exists or is added later, the reference could bind to the wrong symbol or become ambiguous across every wrapper.

I could add a using alias or rename the conflicting type, but fully qualifying the reference as NetScriptFramework.Main is local, mechanical and leaves no room for rebinding. Every implementation file needs the same edit. That covers both the expression-bodied and block-bodied forms, but not the GameInfo.GameTypeInstanceInfo return types. Those still use the short name GameInfo and should probably be checked as well. A test should confirm the project compiles and that TypeInfos still returns the list for each original index.